Ring border segments are placed at the wrong angle when a run of filled slots wraps past slot 0. The holder is rotated to the slot where the scan started, not to the run's real first slot, so borders look misaligned on wrapping runs. Borders should line up with the slots they cover.

Today the segment holder's rotation is taken from k: it faces -(k*10 + 5) degrees, and its pieces then turn a further 10 degrees each. That assumes the run of segments begins at k. But a backward walk runs first and stops at `left`, so the run really begins at the slot after it, (left + 1) wrapped modulo 36. When the run wraps past 0, it starts before k, and k gives the wrong angle. The fix is to use (left + 1) % 36 as the start slot in the rotation and rewrite the comment to say so.

The modulo matters when left is 35: the start slot is then 0, not 36. PatternTestSpawner makes the same correction with `up`, so the two stay consistent. A test should cover a run that wraps past slot 0 and check that the holder angle equals -(10s + 5), where s is the true first slot. It should also check that a run that does not wrap keeps its current angle. That holds only if the backward walk stops at the slot just before k in that case, which I still need to confirm.